The gameplay and popup scripts spell out common Unity values by hand. They write Quaternion.Euler(0, 0, 0) for "no rotation", new Vector3(1f, 1f, 1f) for unit scale, and full RGBA colours for white and red. One script also repeats the wall x position, 2.7852, as a bare number, even though another script keeps that value as a private constant. This makes the code noisy and lets the same value drift apart between places. The wanted outcome is plain, readable code that uses the engine's built-in values and keeps a single source for the wall position, with no change to gameplay or visuals.

In WinLosePopup, three things are written out by hand. Star effects and puzzle-piece effects are instantiated with Quaternion.Euler(0, 0, 0). StarEffect lerps toward new Vector3(1f, 1f, 1f). It also fades to new Color(1f, 1f, 1f, 1f). Each of these equals a built-in value: Quaternion.identity, Vector3.one and Color.white. Using the names says what is meant and skips building a rotation from Euler angles on every spawn. The values are the same, so the star scale and fade animation and the spawn positions should not change. I leave the non-unit values alone, such as the 20/0.3 start scales and the half-alpha colours. They have no named equivalent.

The same pattern runs through LevelControl, DropBallEffect, GameplayControl and BulletBall, so I make the same swaps there. That covers identity rotations, Vector3.zero and Vector2.zero, Vector3.one, and Color.white and Color.red for the warning pulse. Color.red is (1, 0, 0, 1), which matches the colour written out now.

The wall value is the one real duplication. GameplayControl holds wallX and rowHeight as private consts. BulletBall, meanwhile, hardcodes ±2.7852f when it snaps the ball to the wall. Making those consts public and pointing BulletBall at GameplayControl.wallX gives one definition without adding a new shared class. Other places that hardcode 2.7852 or 0.45 probably still need a check.

A test should confirm that the wall snap lands at the same x on both sides, and that the star and warning animations end at scale one and white. In short, the behaviour stays bit-for-bit the same.